The report engine's condition resolver no longer builds. It still uses the old names for the breakdown condition types (In, Between, EqualTo, NotEqualTo, AllOf, AnyOf, NoneOf) and for the "no aggregate" value of ReportAggregateFunction. The rest of the engine now uses the current set of comparison and logical operator names. The resolver should use those same names and keep its behaviour as it is: every comparison leaf still gets its field references resolved, and only a conjunction may be split into resolved and unresolved parts. Until this is fixed, report filtering cannot be built or shipped.

There are two resolution methods in this file, and both switch on condition.Type. The first group of cases is the leaf comparisons. For these it walks condition.Values, resolves any field references through resolver.ResolveValue with a 0x1C flag and "no aggregate", applies an offset in the value's own unit, and rebuilds the condition with CreateFromValues. The second group is the logical combinators. These recurse into ChildConditions. The second method also tracks resolved and unresolved children, and when some but not all children resolve, it splits only the conjunction.

Every case label here except GreaterThan and LessThan names enum members that the rest of the engine no longer uses. The filter builder now creates leaf conditions with Equals and NotEquals where it used In and NotIn, and it combines them with Or. Another switch over comparison leaves lists Equals, NotEquals, LessThan, LessThanOrEqualTo, GreaterThan and GreaterThanOrEqualTo. Elsewhere the "no aggregate" value is compared as ReportAggregateFunction.None_. I don't know why it carries a trailing underscore, but that is the name the other call sites use, so I use it too. Both ResolveValue calls here pass that argument.

So the fix is to relabel, not to redesign. The leaf group becomes Equals, NotEquals, LessThanOrEqualTo, GreaterThanOrEqualTo, GreaterThan and LessThan. That matches the six comparison operators listed in the other switch, so no leaf kind falls through to the default and silently goes unresolved. The combinator group becomes And, Or and Not. I map them by role: And takes AllOf's place, Or takes AnyOf's, Not takes NoneOf's. I considered mapping the old list onto the new one by position, but that would be meaningless. The old leaf list included set-style names like In and Between, and the new names are plain comparison operators. What matters is that the case set covers every leaf type and every combinator, and does not mirror the old order.

The important guard is the partial-split check. Today it compares condition.Type against AllOf, and it has to compare against And. If I pointed it at Or or Not instead, the engine would drop children from a disjunction or a negation. That changes which rows pass, and it does so without any error. The nearby comments still talk about AllOf, AnyOf and NoneOf. They still describe the intended rule, so I leave the wording for now, but they should probably be aligned with the new names later.

As for other changes, any remaining file that still uses the old condition names or the old aggregate name will fail to build in the same way. The other call sites in the engine probably need the same treatment, and I still need to look at them. I'm not changing behaviour here: the 0x1C flag, the zero limit argument, the offset handling and the CreateFromValues and CreateFromChildConditions calls all stay as they are.

A test should build a condition of each of the six comparison types, each with a field reference that resolves, and assert that the reference is replaced with the resolved value, with any offset applied. For the split method, it should use an And with one resolvable child and one unresolvable child, and check that it comes back as two conditions: one holding the resolved child and one holding the unresolved child. The same mix under Or and under Not should come back as a whole, unresolved condition. A child that cannot resolve should never be dropped.